The folder template form has the same logic copied several times. Adding a property from the available grid and adding one from the default grid are near-identical blocks. Moving an assigned property up and moving it down are two long handlers that differ only in direction. The two grid click handlers are mirror images of each other. Any fix has to be made in several places, and the copies have already drifted apart. Separately, the profile template lookup splices the template ID into the SQL text. I want one shared path for each behaviour, with the ID passed to the query as a parameter. What the user sees must not change.

Today `cmdAddProperty_Click` has two branches, gated by `blnDP` and `blnDC`. Each one takes the focused row of its source grid and copies columns 0 and 1 into a new `dsAssgProp` row. It sets the order to the last assigned row's column 2 plus one, removes the row from its own source table and refreshes that grid. It then re-sorts the assigned table through `DefaultView.ToTable` and rebinds `gdAssgProp`. The only differences between the branches are the source grid (`gvAvailProp` or `gvDefCol`) and the source table (`dsAvailProp` or `dsDefProp`). That makes a natural helper taking a `GridView` and a `DataTable`. The sort-and-rebind tail also appears in the up and down handlers, so I want that in its own routine, and its explanatory comment goes with it.

`cmdUp_Click` and `cmdDown_Click` are the same algorithm. Each removes the upper of the two rows involved, reinserts it one position lower, renumbers column 2 to 1..n, re-sorts, and moves focus. Up removes `Row - 1` and inserts at `Row`. Down removes `Row` and inserts at `Row + 1`. If I define the upper index as the smaller of `Row` and `Row + offset`, both cases become "remove at Upper, insert at Upper + 1". The provisional order value `Upper + 1` equals the old `Row` for up and `Row + 1` for down, so nothing changes there. Focus goes to `Row + offset`. The bounds guard becomes a single test: exit when `Row + offset` falls below 0 or above `RowCount - 1`. That covers both the old "top row" and "last row" exits. The down handler had drifted: it declared `Row` as `Short` where up used `Integer`, set `MultiSelect` twice, and read a `PropIndex` value it never used. I keep `Integer`, and the unused read goes away.

For the grid clicks, each handler only sets two booleans inside a try/catch that can't usefully catch anything. One handler bound to both `gdDefCol.Click` and `gdAvailProp.Click` can set `blnDC = sender Is gdDefCol` and `blnDP = sender Is gdAvailProp`. This keeps the invariant the add handler's comment relies on: exactly one flag is true after a click.

For the template lookup, the ID is currently concatenated into the query with `'` doubled by hand. I'd rather not keep quoting rules inside query strings. I'll build an `FbCommand` with a placeholder and add the ID as a parameter. To get a `DataTable` I need to go through `objDB.cmdDataset` with a fresh `DataSet` and a named table, since `cmdDataTable` takes only a string. I still need to check that `cmdDataset`'s signature takes the command, a dataset, a third argument I can pass as `Nothing`, and a table name. I also need to confirm that the `Parameters.Add` overload taking a name and a value exists in the Firebird client version we reference.

Nothing outside this form should need to change, because the new routines are private. I'll check that no other code reads `dsAssgProp.Tables(0)` through a reference held from before a rebind. The helper replaces the table on every call, as the old inline copies did.

Tests should cover the following. Moving up on row 0 and down on the last row does nothing. A middle row swaps correctly in both directions and focus follows it. Column 2 ends up as 1..n after any move. Adding from either source grid moves exactly the focused row and removes it from that source. Clicking each grid sets only its own flag. A template ID containing an apostrophe still loads its profile rows.